The compute profile cmdlet still refers to the interconnect service value for network extension by its old upper-case name and imports SDK namespaces it no longer uses. It should build against the current names, so the missing-distributed-switch check keeps working after the cleanup.

Today the cmdlet checks whether `Service` contains `InterconnectServiceType.NETWORK_EXTENSION` while `DistributedSwitch` is null. If so, it writes the `NewHCXComputeProfile_DistributedSwitchRequired` message through `MessageHelper.WriteNonTerminatingError`. The enum member is probably being renamed to the Pascal-case `NetworkExtension` as part of a wider naming cleanup, so this reference has to follow or the file stops compiling. I only rename the reference and keep the condition and the error call as they are. I'm not adding an alias or a string comparison, because the typed enum check is what the code already relies on.

The same pass drops the `Sdk.Util10Ps.BaseCmdlet.Parameters` and `Sdk.Util10Ps.Common` usings here. Many sibling cmdlets drop the same `Parameters` import, and some drop other unused ones as well. I still need to confirm that nothing in this file resolves a type through those namespaces. A build check settles that. A test should confirm that selecting network extension without a distributed switch still produces the required-switch error.